The unit death handling in the wars code uses vague local names: `p` for the clone's main unit, `temp` for the attacking unit's data, and a `unitType` local that is used once. Related death-skill code uses `duration` for a value that is really elapsed time. These names make the death logic harder to read. The goal is clearer naming with no change in behaviour.

In `CloneDeath`, the clone looks up its main unit through `clientSceneView.GetUnit(unitData.cloneUnitMainUid)`, stores it in `p`, and, if it is found, removes its own uid from `cloneChilds`. In `OnExecute`, the unit type is copied into a local and then switched on. For soldiers, the attacker's `UnitData` is fetched into `temp`, and its `legionId` gets the energy. None of these names says what the value is, so I'm renaming `p` to `mainAgent` and `temp` to `attacker`, and switching directly on `unitAgent.unitData.unitType`. The extra local adds nothing, since it is read only once. In the death skill process, `duration` counts up by `Time.deltaTime` until it exceeds `endTime`, so `elapsedTime` names it more accurately.

This is purely a rename. The null checks on the main agent and on the attacker stay as they are, as does the `index >= 0` guard before `RemoveAt` and the strict `>` comparison against `endTime`. I'm not restructuring the `FindIndex` lambda or the switch, because that would mix logic changes into a readability pass. The variables are all locals or private, so nothing outside these methods needs to change. A check should confirm three things: a soldier killed by a present attacker still credits that attacker's legion, a clone's death still unlinks it from its main unit, and the death skill still finishes only after its end time.